The inspector attributes on the notes resource's NotesPath and shouldOpenOnLoad pass an integer through a `category:` named argument. The InspectableAttribute constructor has no parameter of that name, so these declarations do not build. They should compile again and keep their existing display names, tooltips, categories and ordering.

Today InspectableAttribute's constructor takes `_localisedname`, `_localiseddescription` and a `[CallerLineNumber] int _order`. The attributes on NotesPath and shouldOpenOnLoad pass `category: 101` and `category: 122`, and no constructor parameter matches that name. The constructor is being widened with a string `category` parameter, so an integer there would be a type error anyway. The number is clearly meant as an ordinal, so I am passing it as `_order:`. That overrides the caller-line default and keeps `Category` as the named property that already carries the real category string on shouldOpenOnLoad; NotesPath sets no `Category` at all. I am not moving the numbers into `Category` or dropping them, because either would silently change meaning.

The named `Order` property is applied after the constructor runs. Here `Order = 0` and `Order = 1` therefore still decide the final value, so ordering should not shift. The path resource's `kind`, `closed` and `points` attributes need the same rename. `points` passes no name at all, so `_localisedname` has to become optional. A build, plus a check that the inspector still orders and categorises these fields as before, pins this down.